When an ad closes and the ad blocker panel has a picture, the blocker fades out but never goes away. AdBlocker.Instance stays set and the object stays in the scene. It should fade and then be removed, the same way a blocker without a picture is. Tests need to cover this path.

Today AdBlocker's close handling has two branches. When the panel image has a sprite, it only starts a DOFade to zero over 0.3 seconds with a 0.3-second delay. Nothing then destroys the instance, so AdBlocker.Instance probably stays non-null after the fade. The sprite-less branch already cleans up. The fix is to schedule a DestroyDelay of 0.6 seconds right after the fade starts, which matches delay plus duration. I prefer this to chaining a completion callback on the tween because it keeps the sprite branch close to the existing cleanup style. I should still check that DestroyDelay clears Instance the way the other path does.

In StoreTests, the Blocker prefab helper gets an optional Sprite parameter that it assigns to the panel Image. The test registers a blocker built with TestHost.NewSprite(), resumes, runs 0.7 seconds, and asserts that the instance is null. That extra resume asks for one more ad and adds one more resume, so the later expectations become two adsAsked and five resumed.